Many item-search pickers build their DataView/BindingSource filter by hand, each with the same chain of replacements that escapes the typed code for the LIKE clause. The behaviour is fine, but the repeated logic can drift between screens. I want one shared escaping routine that every picker uses, with results unchanged.

Right now this picker filters Dv with ListName containing the output of Util.Listname, or ItemCode starting with the trimmed Id. The code part is escaped inline. Quotes are doubled, and [, * and % are each wrapped in brackets. The same chain is copied into many other pickers, including the Discription clause in the fuzzy and non-fuzzy branches. I'll put the chain in one static helper, WindowControlFlow.EscapeLike, and call it wherever the ItemCode or Discription pattern is built. I'll keep the replacement order: quote first, then [ before the others, so the brackets added for * and % are not escaped again. The ListName part stays as it is. Here it keeps its ?? "" guard and quote doubling, and other screens escape it differently. Unifying that would change behaviour, so it is a separate job.

A test of EscapeLike should pin down the cases O'Brien, A*1, 50%, and a[b. It should also check that the output stays a valid LIKE prefix, so that "ab" still matches "AB12" but not "XAB". I also need to check whether any caller can pass null, because the helper's null handling has to match what the inline code did.